The key joint code no longer builds cleanly against the shared gear plug-in types. The step-location check still uses an `Outer` value, while the enum spells its outer case `External`. Several short names (`CommonSettings`, `Utilities`, `Key.KeywaysToCreate`) are now ambiguous or bind to the wrong type because of the namespaces this file imports. I want the file to compile again and to refer plainly to the key plug-in's settings, utilities and keyway enum. Keyway, diameter and slope behaviour must stay exactly as it is today.

Today the file picks a shaft step by comparing `stepLocation` with `StepLocation.Outer`. When that holds, it sets `entityNumber` to 0 and reads the step from `OuterShaftSteps`. The wheel hub page elsewhere compares the same selector against `StepLocation.Internal`, and its comment says StepLocation maps onto `External` and `Internal`. So the outer case here should be named `External`. I suspect `Outer` only resolved because `Connector.Operation` was imported and offered a type with that member. That import also puts other short names in scope that are likely to clash. Since `EntitySide` now uses `Inner`/`Outer` and `StepLocation` uses `Internal`/`External`, the two enums are easy to mix up. I want this file to name only the one it means.

The rest of the trouble is name lookup. Inside `namespace TFlex.Gears.Plugin.KeyJoints` the file has `using Key;`, `using Machinery;` and `using Connector.Wheel;`. `CommonSettings`, `Utilities` and `Key.KeywaysToCreate` can each match more than one candidate. `Key` in particular can be read as a namespace, a type or a member, depending on what is in scope. I could add using-aliases at the top instead. But the qualified names sit in only a handful of places: the individual-diameter branch, the keyway setter and getter, the four slope-angle calculations and the shaft-priority check. Writing `TFlex.Gears.Plugin.Key.` in front of each removes any doubt about which type is used, and it keeps working if the other namespaces gain more types later. It is wordier, but the meaning is plain to a reader.

I drop `using Connector.Operation;` rather than qualify around it. Nothing in this file should need it once `StepLocation` resolves through the remaining imports, so removing it is the simplest fix. If something else in the file turns out to need it, the compiler will say so and I can qualify that one spot.

Behaviour must not change, and I want to check that against the edge cases the comments describe. Tangential keys are always set to `Both` and report `Both` without reading their stored value. Cylindrical keys keep `Both` when asked for it and get `ShaftKeyway` for anything else, while still reporting `Both`. With per-type diameters enabled, only the active key type receives the diameter, and an unlisted enum value updates none. The slope-angle formulas stay the same. Equal diameters give an infinite slope, so the computed difference is 0 and the angle is 0. In the surface setters, the `length / (rightDiameter - leftDiameter)` division with equal diameters is left as it is. The inner step branch is untouched.

Other files move with this one. The new Machinery helper imports KeyJoints and probably contributes names that make the short forms ambiguous. The wheel hub page switches to `EntitySide.Inner`/`Outer`. The taper key dialog now switches on `Model.KeywaysToCreate` with the fully qualified enum. The dialog base moves to the `TFlex` namespaces. I still need to check that no other file in this namespace uses `StepLocation.Outer` or the bare `CommonSettings`/`Utilities`.

A test should pin down three things. First, an external step location selects from `OuterShaftSteps` with entity 0. Second, the keyway mapping holds for tangential and cylindrical keys in both directions. Third, the slope angles come out right: left 30, right 40, length 50 gives about 5.71 degrees, and a hub length of 40 with diameters 24 and 20 gives about 2.86 degrees. The test should also confirm that the shaft-priority check still reads the key plug-in's `DoesShaftHasPriorityToSetConnectionDiameter` setting.